On PC, the harness's login scene has no working id/password bar. A job can't type an id and password and press the login button, so the PC sign-in path through CtLogin is never exercised. It should work like the QQ and WeChat buttons: type both fields, tap login, and sign in. An empty id should send nothing. Jobs also need to choose what a platform login answers and what network reachability the game sees.

Right now the scene setup builds the QQ and WeChat buttons under the login manager and binds them to onQQButtonClick and onWeChatButtonClick, then adds the Login component. Nothing is built for the PC bar. So when the manager's onPCLogin reads the id and password, it probably finds no CtLoginBar inputs to read. I'll create CtLoginBar under the manager with two UIInputs, "InputField(id)" and "InputField(password)". Each gets a child "Label" UILabel assigned as its label, so typed text shows the way the game expects. A LoginButton's onClick will call the manager's onPCLogin through an EventDelegate. Before assigning each label I'll run Unfill on "label", as elsewhere, so any auto-filled value doesn't hide the real child. Whether the password field masks its label is something I still need to check.

I'll also add two options. --login-result parses an ApolloResult name, case-insensitively, into StandIn.LoginResult, so a job can pick what a platform login answers. --reachability sets Host.Reachability, which feeds Application.internetReachability. The test needs to pin several things. On WindowsPlayer with no saved sign-in, typing only the password and tapping LoginButton sends nothing starting with CtLogin. Then, after typing id 10002 and tapping, the exact CtLogin message with cmdId 4, uin "10002" and pwd "secret" appears, and after a wait the loaded level is 1.